The slot machine's matching and reward logic relies on bare numbers scattered through the code. The wild symbol is written as 9 in several comparisons. The free-spin award is a literal 5. The pause before the reels begin stopping is a literal 0.5 seconds. The reel-generation code repeats the same 9. Nothing ties these numbers together, so reordering the symbols or retuning rewards and timing means hunting down every copy, and one missed spot silently breaks wild matching. These values should each be defined once in the shared constants and referred to by name, with no change to current gameplay.

Today SlotMachine treats symbol id 9 as the wild in four places. The line scan starts a payline only when `currrentObjectId <= 9`. `CheckForObjectInPattern` counts a reel as a match when it holds the current symbol or 9. `calculateScore` pays only when the id is `< 9`. The animation loop animates only objects whose `objectType` is `< 9`. The free-spin award adds a hard-coded 5 to `GLOBAL.freeSpin`, and `WaitForStopSlot` waits a literal 0.5 seconds. The Reel class repeats 9 when it keeps wilds off reels 1 and 5, forces a wild onto the middle reels, and limits each power symbol to one per reel. None of this is wrong as it stands. The problem is that the meaning of 9 is implicit and lives in two classes that must agree.

The code already casts ids to `CONSTANT.OBJECT_TYPE` when it looks up payouts, so the symbol enum is the natural home for the wild. I'll use `(int)CONSTANT.OBJECT_TYPE.WILD` wherever 9 means "the wild". I considered a separate integer constant in either class, but that would create a second source of truth beside the enum that already names the symbols. The free-spin count and the stop delay belong in `CONSTANT` too, as `TOTAL_FREE_SPIN` and `SPIN_SLOT_TIME`. I need to check whether these entries already exist and add them if they don't.

The main risk is a silent behaviour change. `WILD` must resolve to 9, or every `<`, `<=` and `==` test shifts. I'll keep each operator exactly as it is. Starting a line stays inclusive (`<=`), so a line that begins on the wild is still scanned and still animates. Scoring and object animation stay strict (`<`), so that line still pays nothing. Symbols above the wild still never start a line. In Reel, the `>= 9` power check becomes `>=` on the wild, so anything at or above it is still treated as a power symbol. `TOTAL_FREE_SPIN` must be 5 and `SPIN_SLOT_TIME` must be 0.5. `reelStopTime` is also set to 0.5f inside `WaitForStopSlot`, but it is a separate per-reel stop value, so I'm leaving it out of this task.

Reel has to change alongside SlotMachine. If one class named the wild while the other still used 9, a later renumbering would break wild placement or matching without any error. I'll also update the comments that mention 9 so they describe the wild by role rather than by number.

A test should pin `(int)CONSTANT.OBJECT_TYPE.WILD` to 9, `TOTAL_FREE_SPIN` to 5 and `SPIN_SLOT_TIME` to 0.5. On a fixed grid, it should check that a payline with a wild in the middle counts the wild as a match, that a line starting on the wild adds nothing to `GLOBAL.CurrentWin`, and that a symbol above the wild never starts a line. It should also confirm that generated reels 1 and 5 never contain the wild.